This file no longer compiles. The migration and client-centric sync code it imports from are now reached through the types Snap.Core.EntityModel.Migration and Snap.Core.Sync.ClientCentricSyncModel, not through namespaces. Its imports need to match so the file builds again, with no change in behaviour.

Right now the file imports Snap.Core.Migration and Snap.Core.Sync.ClientCentricSyncModel as namespaces. Across the project those members now sit inside the types Snap.Core.EntityModel.Migration and Snap.Core.Sync.ClientCentricSyncModel. A plain using directive cannot name a class, so these imports fail. I'm switching both to using static, which brings the nested types and static members back into scope. That keeps every unqualified reference in the body as it is. One other file uses an alias for Migration instead, but an alias would force me to qualify names throughout this file. The static import matches what most of the sibling files do.

I also need Snap.Core.DataModel. Something this file uses probably resolves from there now, and I should confirm which type that is. The existing static import of Snap.Core.Migration.CorePageSetMigration stays, but it still needs a look to make sure it resolves. Because using static pulls names in broadly, I have to watch for ambiguities with the other imports. The check is that the project builds and the existing migration and sync tests still pass unchanged.